Two problems in the telescope control code. First, local sidereal time comes out wrong for any moment other than 0h UT. It barely moves through the day, so hour angle and altitude calculations drift. Second, a slew that is refused can still leave side effects. A below-horizon start can mark a step slew to altitude with a stored final target, and any planetoid tracking rates get cleared, even though the slew never starts. Sidereal time should be correct at any UT, and a refused slew should leave the previous goal and tracking state unchanged.

The sidereal-time routine computes Julian centuries straight from JD1 and feeds them into the 0h-UT polynomial 6.697374558 + 2400.051336·T + 2.5862e-05·T². That polynomial is only valid at midnight UT. With a fractional day folded into T, the linear term contributes only about 2400/36525 hours per day, so the clock-time part of the rotation is lost. My fix splits JD1 into the preceding 0h Julian date, Math.Floor(JD1 − 0.5) + 0.5, plus the elapsed UT hours. I evaluate the polynomial at that 0h epoch and add the hours times the sidereal rate 1.0027379093. The result stays unreduced, as the existing comment requires, and is wrapped only after the longitude is added. The floor handles a JD that lands exactly on .5, where the elapsed hours are zero. I am not reducing it early because the later wrap already expects a large value.

In the slew routine, the comment says slew state is set only after every refusal check passes, but the code does not honour it. When Option3Bits bit 1024 is set and IsBelowHorizon is true, DoingStepSlewToAltitude, FinalSlewDec and FinalSlewRA are written immediately. PlanetoidRateDec and PlanetoidRateRA are zeroed before the pier-side check under AlignmentMode bit 2, which can still refuse. A refused slew therefore leaves a stale step-slew flag and kills planetoid tracking. I will hold the step-slew decision and the original ra/de in locals. Then I commit them, and clear the planetoid rates, right before SlewStarted is set, alongside the RealRADecGoal assignment.

The local copies matter because ra and de are overwritten with the step altitude target. The final target has to be captured before that happens. Tests should check sidereal time at a mid-day JD against a reference value, and continuity across the 0h boundary. They should also check that a slew refused by the pier check leaves DoingStepSlewToAltitude, FinalSlewRA/Dec and the planetoid rates at their prior values. An accepted below-horizon slew should still set them as before.